The store shows a blank price for an in-app purchase whenever no price has been saved for that product yet. That happens when the price is read before the stored defaults are written. The store should show the known default price instead of an empty string.

Right now `getIAPPrice` reads `"iap_price_" + iapId` from CustomPlayerPrefs and falls back to an empty string. The defaults in `IAP_DEFAULT_PRICES` only reach storage once `initIAPPrice` has run. So any caller that asks for a price before that point, or that runs when initialization is skipped, gets "". I want the read itself to fall back to the matching default. I look up the id's index in `IAP_IDS` with `Array.IndexOf` and use `IAP_DEFAULT_PRICES[i]`. An unknown id gives -1, and in that case I still return "". The file probably needs `using System;` for `Array`, and that still needs a check.

Once `getIAPPrice` never returns "" for a known id, `initIAPPrice`'s emptiness check would always fail, and it would stop writing defaults. So it has to read the raw stored value with an empty fallback. That keeps its seeding behaviour as it is.

Tests should check three things. A known id with nothing stored returns its default. An unknown id returns "". A stored price takes precedence over the default.